Each test builds a new App and expects the game's static state to look as it does in a freshly started process. Today that reset is unreliable. Static fields are cleared and then static constructors are run a second time, so any side effects in those constructors repeat. Values that were set up once before game code ran are not brought back faithfully. Network tests that register notifiers and drive the singleton server manager across several App instances need every App to start clean, with no state left over from earlier tests.

Today, for the game assembly and the LuaFramework assembly, ResetStatics walks every non-generic type. It sets each writable static field to its type's default and then calls the type initializer directly through reflection. Re-invoking a static constructor by hand is fragile. Any side effect it has runs again on every App. It can also touch readonly fields, even though the first loop deliberately leaves them alone. And the values it rebuilds are whatever the constructor makes now, not what the process had at start.

I'd rather capture the truth once. On the first call, before any game code has run, I read every writable static field in both assemblies and keep a copy. Reading a static field through reflection triggers its type's initializer, so the snapshot holds the initializer values. After that, each reset writes the stored values back, and static constructors are never invoked by hand again. The stored values must not be shared with the running game, or a list filled by one test would leak into the next through the snapshot. So copying happens both when storing and when restoring. Strings, delegates, value types and null go through as they are. Arrays are cloned. Other enumerables are rebuilt through a constructor that takes the source collection. Anything else is memberwise-cloned. These copies are shallow, and the collection path probably throws for a type without a matching constructor, so I still need to check which field types actually occur.

The tests should pin down that consecutive Apps start clean. The new network tests do this: notifiers registered on GameServerMgr's instance in one test must not reach another, and ValueSet's data lists must begin unset so that Until really waits for the fetch.